The EYP viewer silently swallows errors thrown while a document is being loaded in the background, so failures go unnoticed even in debug mode. When a package holds several main-tag files in the same folder, building the index pages can also fail or produce a broken archive. Loading errors should be logged when viewer debug mode is on, and each folder should get exactly one index page.

Right now the constructor calls `ViewDocument(eypFilePath)` and throws away the returned task. The surrounding try/catch only handles `CymeLorException` raised synchronously, so anything thrown after the first await is lost. I want a continuation that runs only when the task faults. It takes the inner exception and, only if `CymeLorConfigurations.EypViewerDebugMode` is set, logs it through `Bootstrapper.Log`. A `CymeLorException` keeps its `HataYeri` as the location, and anything else goes under "Eyp Okuyucu". I prefer this to awaiting inside a constructor, which can't be async. It also keeps normal runs quiet, as before.

In the unpacking loop, the new entry name comes from `Path.Combine(Path.GetDirectoryName(...))`. On Windows that yields backslash separators, but zip entry names use forward slashes, so I'm switching to taking everything up to and including the last '/' in `entry.FullName`. A root-level entry has no slash, so `LastIndexOf` returns -1 and the name becomes plain "index.html". The loop goes over "bims", "kep" and "emsal", and more than one of them can sit in the same directory. That would call `CreateEntry` twice for the same name, so I'm tracking the names already created in a set and skipping repeats. The first tag processed wins. A test should cover a package with two main tags in one folder and check there is one index entry with a forward-slash path. It should also check that a faulted load writes a log entry only when debug mode is on.